Resizing a map lets the four expansions produce a destination with more plots than a map can hold, and the resize goes ahead anyway. An oversized destination should instead be refused, with the destination map left exactly as it was.

Right now DoResize works out iWidth and iHeight from the source grid plus the left, right, top and bottom expansions. Each is clamped at zero, but nothing limits their product. It then clears PlotModDataFormat, copies the source into the destination and lays out the plots. A large enough expansion asks for a grid larger than MaxPlots, and the map's fixed plot storage can't hold that. The scaler has the same gap, and so does loading a saved grid, so I want a single check for all three rather than three separate ones. A static HoldsGrid on CvWorldBuilderMap multiplies in ulong so the product can't overflow, and the size rule stays in the map itself.

In DoResize the check has to come after the size is computed and before anything touches the destination. That way a refusal truly leaves the map unchanged, including its PlotModDataFormat. Because the sizes are already clamped at zero, the uint casts are fine. A test should try a resize just past MaxPlots and then confirm the destination's size and contents are untouched. It should also confirm that a grid of exactly MaxPlots is still allowed.